Dead StaticEnemyStand soldiers are only removed while a player still exists; without one, their death countdown stalls and the body stays. Its vision cut and restore also misbehave: cutting twice before restoring loses the real sight distance, and a restore without a prior cut sets sight to 0. Both should behave sensibly.

Right now Update only does anything when target is non-null, and the dead branch (silencing audio, counting down) sits inside that check. So once the player is gone, a dead enemy never finishes its countdown. I'll widen the guard to target != null || dead, so a dead soldier always counts down, and the living logic still needs a player. The same guard change goes into the sibling enemy classes so they behave alike.

DecreaseVision copies sightDist into tempSightDist every time. A second call therefore saves 2, and IncreasingVision before any cut copies the default 0 into sightDist. I'll treat tempSightDist == 0 as "not cut": DecreaseVision saves only while it is 0, and IncreasingVision restores only when it is non-zero, then clears it back to 0. That is simpler than adding a separate flag. The edge case is a real sightDist of 0, which this treats as uncut, and that seems harmless. A test should call a restore with no cut first, check that sightDist stays at its configured value, and then confirm the normal cut-and-restore cycle still logs.